The fee-window tests currently fake the fee user. They overwrite the first entries of the G_* access arrays (format, KS, access) by hand. Then they drive the register through HladajRodcis and OtvorButtonOkno("UNI") directly. So they never go through a real demo user's login, the register's search box, or the list's row clicks the way a person does. We want these tests to run as the fee's actual demo user (spravpopl8, verej, vjazd, …), with the register opened for that user. Taxpayer selection and row selection should go through the UI controls. That way, breakage in the login rights or the register shows up in the tests.

Today the shared AkoPouzivatel helper sets G.SQL_KOD, G.SQL_KOD_LOGIN and G.CCODE to the given code and calls VyberPristup. If that fails, it throws "no access rights of" plus the code and nothing else. It then runs the action and calls Relogin in a finally. It never opens the register for the new user. The fee tests therefore build a Poplatok object that patches G_FORMAT, G_KS, G_PRISTUP and similar entries, and open the register themselves with EVIDPOPL.Functions.OpenEvidOkno. That mix is not what a logged-in user sees. The register's fee button is built from the user's first fee, and a hand-patched array does not reproduce that.

I'll make AkoPouzivatel behave like a login. After VyberPristup succeeds it calls OpenEvidOkno, so the register exists for that user. In the finally, after Relogin, it opens the register again for the demo user, so later tests find it as before. When VyberPristup fails, the bare code tells little. I'll note Boxes.Count before the call and append the message boxes shown since then, joined with " / ". That needs System.Linq for Skip.

Next come two helpers that act as a person would. NaPoplatnika types the VS into the register's "RodcisHladaj" control via TypeText and asserts that G.G_RODCIS equals it. This replaces the direct Send of HladajRodcis. KlikniRiadok takes a DataWindow in browse view, casts its Browser.Native to a DataGridView, and finds the column by name, ignoring case. It finds the row whose trimmed cell text equals the value and asserts with a clear message if no such row exists. It then focuses the grid and sets CurrentCell. Finally it checks through IVarGet that the window's server field, trimmed, now holds the value. That check pins down that the grid's current row really moved the server. First throws if the column name is wrong, which is acceptable in a test helper.

The fee test files then drop Poplatok for an AkoPoplatok wrapper over AkoPouzivatel that passes the trimmed G_FORMAT[0]. Each test uses the lowercased format as the user code. The tests should still show that the first fee's button opens the expected window type, and that the data assertions on the fee table still hold under the real user.